The ADO.NET record readers that turn database rows into objects fill nullable fields with explicit casts such as `(DateTime?) null`, `(int?) null` or `(decimal?)record.GetDecimal(...)`. The casts are noise and clutter every nullable column. The readers should use the plain form instead. Behaviour must not change: a NULL column still reads as null, and a present value reads as before.

Each reader maps a column with `record.IsDBNull(index) ? null : record.GetX(index)`. Older C# gave a conditional with a bare `null` on one side and a value type on the other no natural type. That is why the casts, for example on `DeactivationDate` and `ActivationDate` here, were needed to compile. Since C# 9 the conditional is typed by its target. Because each target property is nullable, the compiler types the whole expression as `DateTime?`, `int?`, `decimal?` or `bool?`, and the casts do nothing. The `byte[]` case for `Image` never needed its cast, because `(byte[])record.GetValue(...)` already gives the conditional a type. I am taking the casts out in every reader so the style stays the same everywhere.

The one risk is the language version. This only compiles if the projects target C# 9 or later, so I still need to check the build settings rather than assume. The meaning does not change. The null branch still produces null, not a default `DateTime` or 0, because the target type is the nullable one. Tests should pin that a NULL column deserializes to null and that a present value comes through unchanged, for at least one date field, one numeric field and the three-valued `PersonalDataConsent`.